Tweens that name the "updateScale" pseudo-property, or the alpha and rotation-angle pseudo-properties, are not picked up by any tween plugin today, so those animations do not drive the display object. They should scale, fade and rotate display objects like the existing size pseudo-properties do.

The registry maps each pseudo-property key to a shared plugin instance. For size it knows only the scale key, _ScaleX, _ScaleY and _width, all handled by DisplayObjectSizePlugin, plus the scroll-pane position. A tween naming "updateScale", alpha or angle has no plugin to handle it. I will add an UpdateScale key to DisplayObjectSizePlugin, but build its instance with DisplayObjectSizePlugin.Scale as the stored property. That way it reuses the existing code path that moves ScaleX and ScaleY together, and I do not add a second branch. The class summary should mention the alias.

Alpha and angle each read and write one number. So I am adding a small DisplayObjectValuePlugin that takes a getter and a setter, rather than a class for each. Alpha maps to Alpha, and angle maps to RotationZ. Tests should check three things: an "updateScale" tween leaves ScaleX equal to ScaleY at the target, an alpha tween ends at its target, and an angle tween sets RotationZ. Separately, the IAPBundlePopup AnimateSetText tween should target Amount, which probably updates the label as well.